When a call is saved on the phone, its scheduled time comes out wrong: the date picker's value still carries the current time of day, and that time gets added on top of the chosen time. The saved call should be the picked day plus the picked hour and minute. The test helper should feed the pickers the way the phone does so this cannot slip by again.

Saving builds lCallDateTime as lDate + lTime.TimeOfDay. That is only right if the date picker's value sits at midnight, and on the phone it does not. The test helper Save hides the problem by passing time.Date to DPKScheduledDate, so every test sees a clean midnight date. I want Save to pass the full DateTime to both pickers, which is what a real device produces. The save code then has to keep only the day from the date picker and only the hour and minute from the time picker. Just stripping the date's time would still let seconds from the time picker leak into the reminder.

Dropping seconds breaks the reminder test, which saves a call one second ahead and sleeps until it is due. That call would now round down into the past. I plan to save both numbers at the future time and put an already-past call straight into the agenda, then check the navigation cleanup against that. A save test should probably also pin a CallDateTime with zero seconds and the picked day, whatever time of day the date picker carries.